Searching the profile lists currently drops the own-profile entry ("Własny profil" / "Custom profile"). After a search, each profile box holds only the matching profiles, so the user can no longer pick their own profile without clearing the search first. Because that entry is no longer first, a later language switch relabels the wrong item or none at all. The own-profile entry should stay at the top of each of the three profile boxes after any search, even when nothing matches. When there are matches, the first match should be selected, as it is today.

In the search handler, each of the three bank branches (bankNo 0, 1, 2) loops over profile_box1/2/3 from index 0 and collects every item whose lowercased text contains the lowercased search word. It then clears the box, refills it with only those matches, and selects index 0 if there are any. The first item of each box is the own-profile entry, which appears to be the localized tablicaSlow[19]. It is dropped unless it happens to match the search, so after a search the layout the rest of the form probably expects (own profile first) is gone. The language switch probably relabels position 0, so it then renames a real profile.

My fix is to keep that entry out of the filtering and put it back explicitly. The loop starts at 1, so the own-profile item is never matched or duplicated. After Clear, I add this.tablicaSlow[19] first and then AddRange the matches. I use tablicaSlow[19] rather than copying the old item's text, so the entry comes back in the current language. When there are matches, SelectedIndex becomes 1 so the first real match is still what gets selected and its code fills the gCode box. With no matches the selection is left alone, as before, and the box holds only the own-profile entry. The same three-part change has to go into all three branches, since they are copies of each other.

The tests should check that searching "gar" in box 3 and "BRA" in box 1 gives the own-profile entry followed by the match, and that the code boxes still show the matched profile's code. A search with no match ("xyz" in box 2) should leave just the own-profile entry. Switching to English afterwards should relabel only that first entry in each box to "Custom profile", and the matched profile name should stay unchanged.